The two convenience overloads of ExtractMessage pass a bare hex literal, 0x7fff, with a trailing comment that names "Short.MaxValue", a name that does not exist in C#. That makes the intent harder to read. They should use the real language constant and keep behaviour exactly the same.

ExtractMessage(message, start) and ExtractMessage(message) both forward to the three-argument overload with 0x7fff as the length. A comment "Short.MaxValue" sits next to it. That is neither the C# name nor a constant, so readers have to trust the comment to learn what the number means. In this code the value serves as a "to the end" sentinel, giving up to 32767 bytes after start. The single-argument overload starts at index 5. I'll pass short.MaxValue directly and reword the explanatory comment to match. short.MaxValue equals 0x7fff, so nothing changes at runtime.

I'm not adding a named sentinel constant. The language constant already says what is meant, and adding one would widen the surface for no gain. The parameter type of the three-argument overload probably takes a short or an int. Either way short.MaxValue converts exactly as the literal did, though that is worth a quick check. A test can pin down that both overloads still return the same bytes as an explicit call with 32767.